Printing a data grid on Mono comes out wrong on a real printer. The preview looks fine, but the printed page has its text misplaced. There is also a second problem: after someone previews a grid, a later Print previews again instead of sending the job to the printer. I want the printed page to lay out correctly on a Mono printer. Preview should keep looking as it does now. Print after preview should really print. Paging, the title band and black-and-white output must keep working the same way.

Right now DataGridPrint lays the page out in whatever unit the Graphics comes with. x0 and y0, the page Bounds and the Margins are all in hundredths of an inch, and they go straight into SetBounds for the header and cell rectangles. They also feed the scale that fits the columns within Bounds.Right minus Margins.Right, and they set the bottom limit in PrintPage. On a preview Graphics, and on a bitmap, that works. On Mono, though, the printer Graphics is libgdiplus drawing onto cairo PostScript, and there text only lands in the right place when the page unit is points. So the printed output goes wrong even though the preview looks right.

I could convert each coordinate at the places where it is drawn, or set a transform. A simpler way is to switch the page itself to points when it is not a preview. So in the setup routine I set g.PageUnit to GraphicsUnit.Point and record a factor Pt of 0.72, because there are 0.72 points per hundredth of an inch. A preview keeps Pt at 1. Every value that comes from margins or page size then gets multiplied by Pt: x0 and y0 where the cell bounds are set, the available width in the scale test and its division, and the bottom limit in PrintPage. Widths from the grid and font heights from GetHeight(g) are already in the Graphics' own unit, so they stay as they are. PageUnit has to be set on every page, before the FirstPage early exit, because each page gets a fresh Graphics. Setting Pt there too keeps it correct if the same object switches between preview and print.

In PrintPage I add a local left equal to x0 times Pt. I use it in the title band fill and in the caption rectangle, so the band spans left to right in the same units as the cells. I keep right starting at left.

The second bug comes from Mono's preview. It leaves its PreviewPrintController on the PrintDocument, so a later Print previews again. In the constructor, if pd.PrintController.IsPreview, I put a StandardPrintController back. That covers the main window building a new DataGridPrint before printing. I still need to look at whether frmMain keeps one printer across preview and print. If it does, the reset may need to happen there instead.

Some edge cases. The scale comparison has to use the same units on both sides, otherwise wide grids would not get scaled when they should. The rows-per-page count changes with the unit, but the bottom limit is scaled too, so page breaks should land in the same place. A bitmap Graphics from a plain PrintDocument has a non-preview controller, so in tests it will draw in points. I need to check that the test coordinates still hold under that.

For tests, I want to pin down a few things. Previewing sixty rows through the main window should give two pages on each of two runs. Paging should return True, then False, then start over. The caption band colour should appear only when PrintTitle is set. Black-and-white output should contain no strongly coloured pixels.